The settings readers in the V3 capture settings still call `at.ev` and `l.ec` to pull values out of the settings lines. Those names say nothing about what they do, so reading and reviewing the parsing code is harder than it should be. Switch these readers to the project's descriptively named helpers for reading a keyed value and cleaning a string. Parsing behaviour should stay the same.

Right now this capture settings reader gets each value with `at.ev(prefix, key, settinglines)`. It turns some of them into flags by an exact `Equals("True")`, into integers with `int.Parse`, and passes strings through `l.ec`. The short names are unclear. The same pattern repeats in the other V3 readers, so I'm renaming every call site the same way: `IniFile.ReadForStateString` for the lookup and `Extensions.ToPrintable` for the string cleanup. That way no file is left on the old calls. I'm not adding wrappers or changing the call shape, because the goal is readability without any change in behaviour.

I need to check that the named helpers do exactly what the old ones did. That means the same lookup by prefix and key, the same value for a missing key, and the same character filtering. Otherwise the existing comments stop being true: the case-sensitive "True" check, and `int.Parse` on an empty value throwing and leaving SubFolders, Folder, Username, Password and LoadResolution unset. A test should load sample settings lines and confirm that status, index, folder, credentials and loadResolution come out the same as before. It should also cover "true" or "1" reading as false, and a non-numeric Index stopping the read at that point.